The pensioner search returns wrong results whenever more than one pension or auxilio state is selected: state filters that should match any of several states match nothing. Loading a single prestación (pension or funeral auxilio) by its code also fails, because its query combines data from the PE context and the pensionado context. Both lookups need to work. The state filter should match every selected state, and an empty selection should return no rows instead of producing invalid SQL. The prestación detail should come back with its vinculación, employee and state data, as it did before.

The state-filtered queries use `FromSqlInterpolated` and put `string.Join(",", pensionEstados)` or `auxilioEstados` inside the interpolation. `FromSqlInterpolated` turns every hole into a DbParameter, so the joined text reaches the database as one string value. The clause becomes `IN (@p0)` with @p0 set to something like "1,2,3", and that does not match any single numeric state. The document-type and document-number holes work fine as parameters. Only the IN lists are the problem. The sibling partial that uses `Database.SqlQuery<ConsultarPensionadoItem_M>` has the same pattern, so it needs the same fix.

I want the IN list written into the SQL text as numeric literals, while the document values stay parameterized. The approach I'll take is to switch to `FromSqlRaw` (and `SqlQueryRaw` in the other partial). The string stays an `$@` interpolated string so the list can be spliced in. The document placeholders are written as escaped `{{0}}` and `{{1}}`, so the interpolation leaves literal `{0}` and `{1}` behind, and `codTipoDocumento` and `numDocumento` are passed as positional parameters. The alternative of building one parameter per state is more awkward to do inside raw SQL across four queries. The states are `List<decimal>` values controlled by the code, so literals are reasonable. I'll put the formatting in one small static helper that both partials share.

That helper has two edge cases. First, an empty list would give `IN ()`, which is a syntax error, so I return "NULL" instead. `IN (NULL)` is valid and matches nothing, which is the right result for "no state selected". Second, `decimal.ToString()` follows the current culture, and a culture that uses a comma as the decimal separator would break the list apart. So I format with `CultureInfo.InvariantCulture`.

The second problem is in the two prestación loaders, for `PrestacionPension_MPE` and for `AuxilioSepelio_MPE` filtered to CODTIPORADICADO 3. Each builds one LINQ query that starts on `_PEcontexto` and joins `_pensionadoContexto.Vinculacion_MPP`. EF Core cannot translate a query that spans two DbContext instances. I'll split the work. First I run the PE-side query on its own, with the Empleado join and the one or two PrestacionEstado joins, and materialize it. Then I collect the distinct `NUMVINCULACIONREF` values and fetch the matching vinculaciones with a `Contains` filter. Finally I join the two lists in memory, project to `Prestacion_View`, and order by CodPrestacion with `ToList`. Merging the two contexts or adding a database view would be a much bigger change than this needs.

The in-memory join is still an inner join, so a prestación without a matching vinculación is dropped, the same as the comments describe for the other joins. The notified-state logic that follows runs on the same list shape, so it needs no change. If the PE query returns nothing, the `Contains` list is empty, and EF should handle that as a query that returns no rows. I'll confirm that with the provider in use. Whether `NUMVINCULACIONREF` can be null still needs a look, because the in-memory join compares keys with .NET equality rather than SQL semantics.

Tests should check several things. Selecting several pension states returns rows in each of those states. An empty state list returns no rows and does not throw. Results are the same under a culture that uses a comma as the decimal separator. Document filters still restrict the titular and beneficiary queries. For the loaders, a known code returns a `Prestacion_View` with the vinculación-derived fields filled in, in both the pension and funeral variants, and a prestación whose vinculación is missing is still left out.